The schedule dialog fails to open when a project has fewer than three custom columns, or none at all, because picking the column for each of the three tag slots throws. It should open and simply show fewer tags. After the schedule items are reloaded, the tag filter options come back unchecked but the old filters keep hiding rows, and the empty-schedules message gets hidden even when there are no items. Toggling elements between selected and unselected also leaves duplicates, or the same element in both lists. All of this should behave consistently.

The tag-slot picker that takes customProperties, headerNumber and order throws ArgumentNullException when the column list is null and ArgumentOutOfRangeException when order is not below the count. Its caller, GetCustomCategories, asks for orders 0, 1 and 2 without checking, so any schedule with fewer than three custom columns breaks the whole dialog. The picker already returns null for a slot that was cleared on purpose, so returning null for a missing column fits what callers handle: the slot has no column and its tag is hidden. Guarding in GetCustomCategories instead would spread the same checks over three calls, so I keep them in the picker. The twin of this picker elsewhere gets the same treatment, and the view inserting tag columns needs a look so that a partial set of tags still lands in order.

On reload, Items is replaced and the filter option lists are rebuilt with nothing checked, but _activeFilters still holds the old selections. The view then filters by choices the user can no longer see or uncheck. I clear every entry in _activeFilters right after raising Items changed and before ItemsView.Refresh, so the refresh applies no stale filter. Restoring the old checks on the new lists would be the alternative, but values may have disappeared with the reload, and clearing matches what the user sees. This goes in both reload paths here and the matching ones elsewhere.

The empty-state logic's else branch currently hides EmptySchedulesVisibility unconditionally. It now hides the message only when Items is non-null and has entries, so an empty schedule with no filters keeps its message.

AddToSelected and its counterpart blindly append each element from selectedRevitElements, so repeated toggles pile up duplicates and an element can sit in both selectedElements and unSelectedElements. Each now removes the element from the other list and adds it only if absent. Contains and Remove depend on how RevitElement compares; I need to confirm it is the same instance or has suitable equality. Tests should cover a schedule with zero, one and two custom columns opening with that many tags; a reload leaving _activeFilters empty and all items visible; an empty item list keeping the message; and repeated toggles leaving each element exactly once in exactly one list.